Several storage and API accessor methods put a value into a local variable only to return it on the next line. Examples are the member service request and member defect getters. This adds noise and trips the code-style analyzer. The methods should return their values directly, with no change in behavior, including returning null when nothing is stored.

The service request getter and the defect getter each deserialize a JSON string from PreferenceDataHelper.Instance.GetStringFor. They look up the key built by LocalStorageHelper.GetMemberRequestKey or GetMemberDefectRequestKey, put the result in a local named result, and return it. That local does nothing. The fix is to return the JsonConvert.DeserializeObject call itself. Deserialization, the key construction and the null result for a missing key all stay the same. I keep the existing comments about null returns and about pmsResId being part of the key, because callers still depend on what they say.

The same pattern shows up elsewhere. The reservation view model has getters for confirmation numbers, retrieve reservations, mobile key statuses and the GoGreen cache, plus the awaited IssueMobileKey and GetKeyStatus calls. The social post view model builds log strings in temporaries before passing them to Console.WriteLine. For the awaited calls, I keep the await inside the try block so the existing catch handling still applies. Since nothing observable changes, the existing tests should be enough. A quick check would confirm that a missing key still returns null.